The tests for modes 7 and 9 to 14 and modes 15 to 23 force the thread culture to pt-BR. That hides whether the program works on a machine that is not Brazilian. The 15–23 class also never restores the culture, so it leaks into later tests. These tests should run under whatever culture the machine has.

Right now each `Prepara` calls `Ambiente.Prepara()` and then sets `Threading.Thread.CurrentThread.CurrentCulture` to pt-BR. The 7–14 class saves the old culture and puts it back in `Dispose`. The 15–23 class does neither, so pt-BR stays on the thread after those tests. The 7–14 summary gives the reason for forcing the culture: the readers compare dates written as dd/MM/yyyy text. With pt-BR forced, the tests cannot catch that dependence. The easy alternative is to add a `Dispose` to the 15–23 class as well. That would stop the leak but would still hide the problem, so I drop the culture override in both classes.

Once the override is gone, `System.Globalization` is no longer used, and neither are the saved culture field or `IDisposable` in the 7–14 class. Both summaries lose their pt-BR wording. This is only correct if the date reading in the program no longer depends on culture. That fix probably sits in other files, and I still need to check it. The suite should then pass under a non-pt-BR culture such as en-US. The tests should confirm that rows are read with the correct status for the month, and that dates and decimal values in the written XML stay the same whatever culture the machine uses.